When output files are named by QMID cell, two processing cells whose centres fall in the same QMID cell (and the same folder) get the same BGL basename. One overwrites the other, so features go missing from the compiled scenery. Each cell should keep its own BGL.

In ExportTVecBgl, bglBasename starts as bglName. The cell index is appended only when nameQmidLevel is 0 and there is more than one cell. That assumes a QMID name already differs per cell, but it doesn't. The name comes from the centre of the cell's bounding box, so several cells can land in one QMID tile at nameQmidLevel. When folderQmidLevel also matches, or folder naming is off, they write to the same path. I'll keep the bare QMID name when it is unique. I'll append "_" + cellIdx only when another cell collides. That keeps existing names stable for the common case, where an always-append rule would rename every output.

A collision needs four things. The other cell must be a different cell, and it must actually produce output, meaning FilteredFeatures(filterEmpty).Count > 0, because empty cells write nothing. Its QMID name must equal bglName, and its folder QMID must match unless folderQmidLevel <= 0. This assumes bglName already holds the QMID name at this point, which I should check. A test should cover two non-empty cells in one QMID tile getting distinct suffixed names, an empty neighbour causing no suffix, and cells in different folders keeping bare names. The sibling exporters have the same flaw and need the same check.